When the parameters column is turned on in the settings, the zones table on the main form leaves it empty for guard zones of the access-point type. A zone set up with an entry/exit delay and an SMS text should show those parameters, the same way a plain guard zone does. Right now the column stays blank for that type, so users cannot see how access points are configured without opening each zone. The column should fill in for access-point zones too.

In this class, GetZones1 reads zones through Rows and then swaps field 2, the numeric type code, for its text from typesZone. The main form then matches that text in a Select Case to decide whether to fill column 4. Its case for the access-point type is spelled "Охранная - Точка Доступа", with a capital Д. The type text coming from typesZone is probably "Охранная - Точка доступа", so the case never matches and the cell stays "". The real fix is to make the form's spelling match the type text exactly. I should check typesZone to confirm that spelling.

This is also a good moment to tidy how type codes become text here. GetDivisions and GetZones1 each have their own copy of the same loop, one reading typesDivision and the other typesZone. I'll move that loop into one private helper, WithTypeText, that takes the record array and the name table. Both getters can then return its result directly, and zones and divisions are converted the same way. The behaviour must not change. The guard on r(0, 0) IsNot Nothing stays, so an empty result is returned as it is. Field 2 is still passed through CInt to index the name table. The field layouts given in the doc comments stay as they are.

A test should build a fresh database in which zone 1 of device 1 has type 1, a delay flag and SMS 'Вход'. It should turn the parameters column on and check that the column is visible. It should also check that row 0, column 4 reads "Задержка; SMS: Вход; ". That pins down both the type-text lookup and the form's string match.